The class behind a file DTO's `RelatedFiles` property is spelled "Releated", which is a misspelling. The C# type name should be spelled correctly so the code reads properly. The serialized XML element name must stay exactly as it is, because existing readers depend on it.

The DTO declares `RelatedFiles` with the misspelled type `FileReleatedResources`. The constructor builds one and gives it an empty `SimilarFilesDetails` list, so callers can add to it without a null check. The misspelling lives in the CLR type name and also in the contract name. The wire contract is set separately by `[DataContract(Name = "FileReleatedResources", Namespace = "")]`, so I can rename the class to `FileRelatedResources` and leave the `Name` value alone. The XML element stays the same and readers expecting it keep working.

Fixing the spelling on the wire too would be cleaner in one sense, but it would break those consumers, so the contract name stays untouched. I also need to update the doc comment above the class. It currently says renaming the class breaks readers, which stops being true once the class name and the contract name are decoupled. Every other reference to the old type name in the project also has to be found and updated.

A test should serialize the DTO and assert that the element is still named "FileReleatedResources". It should also check that `RelatedFiles.SimilarFilesDetails` is non-null after construction.